Several settings getters parse a stored string into an int, a double, an enum or a bool by first putting the result in a local variable and then returning that variable. The extra step makes the code noisier than it needs to be. The methods should return the parsed result directly, with no change in behaviour, including how they fall back to defaults.

Each typed getter in the settings code wraps its conversion in a try block. It calls Convert.ToInt32, Convert.ToDouble, Enum.Parse cast to T, or bool.Parse, stores the result in a local named converted, and returns that local on the next line. The catch block handles any parse failure and the code there falls back to the default. The local has no other use: no logging, no check and no debugging hook touches it. So it is just a temporary, and the same pattern probably turns up in other parts of the codebase as well.

I will return each parse expression directly inside the same try. The exception paths are unchanged, because the throw still happens inside the try and still reaches the same catch. The comments about culture-dependent parsing and what Enum.Parse and bool.Parse accept still hold and can stay. No other code needs to change. The existing tests should still pass as they are. They should pin down valid text parsing correctly and invalid text falling back to the default for each of the four types.